The view models and managers have misspelled identifiers such as PreviouseView, SingoutDialog, OpenOfficialWebsit, IsRandomRote, FetchLocalionTask, ConnectTraff and GetRanomServerRemote. Some names are also vague, like GetSubViewType, which actually builds a view, and FormatRemainingTime2. They make the code harder to read and search. Please correct the spelling and give misleading names clear meanings across the app, with no change in behaviour.

In the menu view model, ChangeSubView stores the outgoing view in a property spelled PreviouseView. On a cache miss it calls GetSubViewType, which doesn't return a type at all: it constructs a new UserControl, or calls OpenOfficialWebsit and returns null for Feedback. The sign-out branch calls AppState.MAuth.SingoutDialog. I'll rename these to PreviousView, CreateSubView and OpenOfficialWebsite, and call SignoutDialog. Everything else stays as it is: the caching, the null handling, and the switch cases.

PreviousView is an [ObservableProperty] partial property, so its binding name changes with it. Any XAML that binds to PreviouseView probably needs updating too, or the binding will fail silently at runtime instead of at compile time. I need to search the XAML for that name, and for IsRandomRote, whose generated property becomes IsRandomRoute. The public members renamed on AppState and AuthManager (OpenOfficialWebsite, OpenAppleWebsite, SignoutDialog, ExecuteSignout) need every caller updated, including the dialog page and AboutView. APIConfig.annoUserToken becomes anonUserToken, so the config definition has to match. I'd rather do exact renames than add forwarding aliases, because keeping the old misspellings alive defeats the purpose. A build catches the C# references. A quick manual check should confirm that switching menu tabs still sets PreviousView and the transition still plays, that Feedback still opens the website, and that random-route selection still toggles.